When an object reference such as @SELECT(Folder\Name) is followed by more text containing ")", for example "@SELECT(Sales\Revenue (EUR)) > 0)", the linker reads the wrong object name and fails to link it. The object name should end at its own closing parenthesis. Names that contain a bracketed part such as "(EUR)" must still link correctly.

In LinkBetweenSemanticLayerObject, objectName uses a greedy character class that includes "(" and ")". The regex only stops at the last ")" it can reach before a character outside that class, such as "@". In "@SELECT(Sales\Revenue (EUR)) > 0)", spaces, ">" and digits are all in the class. So objectName becomes "Revenue (EUR)) > 0", and the lookup finds no object. The existing comment even describes this cut at the last ")".

I will take ")" and "(" out of the free character set. A parenthesised group with no nested parentheses inside is still allowed. The repetition becomes lazy, so the match ends at the first unpaired ")". This keeps names like "Revenue (EUR)" working. The cost is that names with nested brackets, or a lone "(" or ")", no longer match. I accept that, and I will update the comment to match.

Tests should cover:
- a plain name
- a name with one bracketed suffix followed by trailing ")" text
- two references in the same select/where text